When an invoice is read through MIRF, the phone number on BRIDATOMirfFacture is exposed as an int. Numbers lose their leading zero, and any number that does not parse as an integer comes back as 0. Callers should get the first phone entry exactly as it was read, with the leading zero kept, and get nothing (null) when no phone entry exists.

Right now the BRIDATOMirfFacture constructor takes the text of Telephones[0] and runs it through int.TryParse. If parsing works, it stores the integer, so "0123456789" turns into 123456789. If parsing fails, for example because the text has spaces or dots, Telephone keeps its default of 0. An int is simply the wrong type for a phone number. I'm changing Telephone to a string and assigning the raw text directly. I'm not going to try padding the zero back on after parsing, because that cannot recover formats that never parse at all. With no phones, or an empty Telephones collection, the property is now null instead of 0. The entry's text itself may also be null, and in that case null is stored as well. The Siren and TVA intra handling stays as it is.

The same pass replaces the namespace-style using of MIRF.BRIDATOMirf with using static, because BRIDATOMirf is a type, not a namespace. It also drops the BRIDATO.Metier import. Any callers, and the COM-visible interface if it declares Telephone, probably need updating to string. Tests should check that a number with a leading zero comes back unchanged, that non-numeric text is kept as it is, and that a missing phone gives null.